The checkout payment-method page, whose layout is built entirely in code with no markup file, does not reliably build or open. Loading the back-arrow icon font from the application resources can fail at runtime, the page's own name "cov" cannot be found through the page's name lookup, and some property references are ambiguous to the compiler. The page also still carries settings meant for markup-based pages and applies the iOS safe-area setting twice. It should compile cleanly, open without errors, and show the same layout and bindings as before.

Today the page has an explicit constructor that calls InitializeComponent and then calls On<iOS>().SetUseSafeArea(true). InitializeComponent already makes that same call, so the setting is applied twice. The class also still has [XamlCompilation(XamlCompilationOptions.Compile)], although there is no markup to compile. I plan to drop both the attribute and this constructor from this file. The class still needs a constructor that calls InitializeComponent, because the default one would leave the page empty. I expect it to sit in the other partial part of the class, unlike DanhSachTau's, which sits beside its own layout code, but I still need to check that it exists there and is not defined twice.

InitializeComponent sets cov = this, but nothing registers "cov" in a name scope. So any lookup by name, such as a reference binding or FindByName("cov"), finds nothing. I'll get the page's existing NameScope or create a new one, attach it to the page, and register "cov" on it. The bindings that pass source: cov directly do not depend on this and should behave as before.

The back-arrow label casts Application.Current.Resources["FontAwesomeSolid"] to string. That resource is probably declared as an OnPlatform<string>, so a direct string cast throws when the page is built. Casting to OnPlatform<string> and letting its implicit conversion produce the string for the current platform fixes this. A lookup helper like the one OAuthLoginPage uses would also work, but the direct cast keeps the file consistent with its other resource reads.

The references to VisualElement.BackgroundColorProperty and VisualElement.IsVisibleProperty are probably ambiguous. The file uses iOS platform-specific configuration, and that namespace has its own VisualElement type. Fully qualifying them as Xamarin.Forms.VisualElement removes the ambiguity without changing which property is bound. A test should confirm four things: the page builds without an exception; FindByName("cov") returns the page; the back label's FontFamily is the platform's font name; and the pay-later frame's background colour and the warning label's visibility still follow PhuongThucTTTraSau.BackGroundColor and IsVisibleCanhBao.